The keyword-record-exists rule, like the document-type rules, fails to compile or binds to the wrong types. Some interface names in Meldanix.Providers are also declared in the enclosing Meldanix namespace, and the enclosing ones win. These rules should resolve those names to the providers' interfaces again.

Today the file imports Meldanix.Providers with a using at the top of the compilation unit. Its namespace, Meldanix.Workflow.Core.Tasks.Rules.KeywordRecordExists, nests under Meldanix. C# looks up a simple name through the enclosing namespaces first, Meldanix included, before it looks at file-level usings. So a type that has the same name in Meldanix and in Meldanix.Providers probably now binds to the Meldanix one. Either the rule stops compiling or it uses the wrong interface.

I can move the using Meldanix.Providers directive inside the namespace block. A using inside the namespace is searched before the outer Meldanix namespace, so the provider interfaces win and no type names in the body need to change. I add a comment saying why, so nobody moves it back. Aliases like the KeywordType and ServiceProvider aliases in other files would also work, but I would need one per clashing name. The two check-document-type rules need the same move. The build is the real test: the rule must compile and bind to the Meldanix.Providers types.